The import_model job lists the files it imported successfully under a result field called "skipped". Callers read that as the opposite: files that were passed over. The field needs a name that says these files were imported and completed.

After a fully successful batch the view is fitted from the Right predefined view. It should use the isometric view instead, so the imported model is seen in three dimensions.

Separately, enabling the HDRI ground with a floor offset should keep that offset rather than losing it.

In the import service, each input that produces geometry has its journal completed and is then appended to a list named `skipped`. That list goes into the job result as `skipped`. The name is simply wrong: nothing is skipped, because a file that yields no usable geometry throws instead. I'll rename the list and the result key to `completedFiles` so the payload describes what happened. Any client that read `skipped` probably needs a look, because the key changes.

The fit at the end still runs only when `failure` is null and `fitView` is on, which defaults to true. I'll switch `PredefinedViews.Right` to `PredefinedViews.Iso` before the zoom. A Right view looks straight along one axis, which flattens the model.

In the view service, `McpParameter.Apply` currently runs before the implicit `ResetToScene` that happens when the ground is enabled without an anchor. That reset then overwrites values the caller just set, such as `FloorOffsetPercent`. I'll capture the anchor first and apply the given values afterward. The explicit `resetGround` path stays before both steps.

A test should import a small OBJ tetrahedron as a Mesh and poll the job until it has ended. It should then assert that the state is "completed" and that `completedFiles` equals exactly that file. To confirm the view is isometric, it can check that eye and target differ on all three axes, which a Right view would not give. Finally, it should enable the HDRI ground with a 5% floor offset and check that 5 comes back. The temp file gets deleted in a finally block.